When a head shot kills the enemy, the end-of-duel flow seems to start before that shot's coin and XP award and head-shot flag are counted. A killing shot that crosses a level should show the level-up screen first, and the saved coins and XP should match what is displayed.

In the head component's Shooted, the hit subtracts Utility.BloodHeadShoot from playerController.BloodCount first. Only after that, for an enemy, does it call AddCoinAndXp with Utility.HeadShootAward and set achieveHeadShot. The BloodCount setter probably starts death and result handling when blood reaches zero, and I still need to confirm that. If it does, that handling sees the coins and XP from before the award, misses the head-shot flag, and never reaches the level-up the shot earns. I could defer the death handling or save again after the award. Moving the subtraction below the enemy block is smaller, though, and it is the same order I am giving the shank and bigarm components, with Bird and Knife also awarding before their follow-up calls.

When the hit target is not an enemy, there is no award, so the new order changes nothing there. The test should make a killing head shot cross a level boundary. It should then check that the level-up UI appears before the win UI, that the reloaded profile's coins and XP match what was shown, and that the win screen follows after continue.